The method that runs the CLI creates a Process and never disposes it. Its handle and the redirected stdout/stderr pipes stay open until the finalizer runs. Since this runs once per call in a long-lived server, those resources should be released as soon as the run is over.

Right now the method builds a ProcessStartInfo with UTF-8 encodings and creates a Process with a plain `new Process()`, assigns psi, and starts it. It then reads StandardOutput and StandardError together with ReadToEndAsync so neither buffer fills and blocks the CLI. Nothing disposes the process, so its OS handle and pipes wait for garbage collection. The simplest fix is a C# using declaration on `proceso`, which disposes it when the enclosing try block ends.

Disposing the Process alone is probably not enough. As I understand it, Process leaves the readers of a redirected stream to whoever uses them, so I also put StandardOutput and StandardError into `using` StreamReader locals right after Start. StandardOutput is only valid after Start, so that ordering matters. The existing ReadToEndAsync calls go through the same reader objects, so they need no change. Those tasks must finish before the scope exits, and I still need to check where they are awaited. A test should check that repeated runs still capture both streams in full.